Several helpers in the GL presentation-layer forms store a result in a local variable only to return it on the next line. This adds noise without adding meaning. These helpers should return their expression directly so the code is easier to read, and the behaviour must not change.

In this form, getStartDate builds the first day of the month into firstDay and then returns it. getEndDate builds the last day, using DateTime.DaysInMonth, into lastDay and then returns it. Neither variable is used again or adds clarity, since the method names already say what the value is. The same pattern shows up in sibling forms: getSmallestDate, getCurrentYear, GetMainDeleteHistory, and the AP/AR/PR unposted-entry checks. I want to clean them all up together so the style stays consistent.

The rewrite is purely mechanical. I return the constructor call directly. I keep the MethodImpl NoInlining attributes and the February 2024 example comment as they are, because I'm not changing any behaviour. The evaluation order and the values are the same, so leap years and month ends still come out correctly. A test should check that February 2024 gives the 29th, that any date in a month gives day 1 from getStartDate, and that a December input stays in the same year.